Rolling back this migration brings back the Description, TOC and Thumb columns on Book, but they return empty, and the values held in BookFull are lost when that table goes away. Downgrading should keep each book's description, table of contents and thumbnail.

Right now this step adds Description, TOC and Thumb back to dbo.Book as plain columns. Nothing fills them, so whatever BookFull holds for each book is thrown away once BookFull is dropped later in the same method. My fix is a single UPDATE on Book. It sets each of the three columns from a correlated subquery on BookFull matched by BookId. I run it through Sql, placed right after the AddColumn calls and well before the BookFull drop, and I leave a comment saying the order matters.

A book with no BookFull row just gets NULLs, which matches today's behaviour. The subqueries have no TOP (1), so they assume BookFull holds at most one row per BookId. That is probably true if BookId is its key, but I still need to confirm it. A test should seed Book and BookFull, migrate down, and check that the three values land on the matching Book rows.